The battle controller setup code uses vague local names that make it hard to follow. `num` is used for two unrelated values: the randomly picked floor background index, and the per-enemy spawn delay. `flg` holds the array returned by the enemy choice, which is an enemy ID plus a prefab index, not a flag. Anyone reading or changing encounter setup has to decode what each one means. These locals, and the comment that refers to them, should have names that say what they hold. Gameplay must not change at all.

Right now the controller picks a background by drawing an int `num` from `Random.Range(0, maxframMun)` and loading "Floor/Floor_" plus that number. Later, in the enemy spawn branch, a separate float also called `num` starts at 0 and grows by 0.15 after each `AddEnemy` call. That staggers the spawns, as the existing comment describes. In the regular-enemy path, `EnemyDataBuilder.EnemyChoice()` returns an int array stored in `flg`. Element 0 becomes `enemyID` and selects the `MonstarDBData` row whose column 1 scales the enemy. Element 1 indexes `setting.enemyObj` to choose the prefab. The name suggests a boolean, but the variable is really the result of a choice.

The fix is purely a matter of naming. I'll call the floor index `floorNum`, the stagger accumulator `spawnDelay`, and the returned array `choice`. I considered making `EnemyChoice` return a small struct with named fields, which would be even clearer. That would change its signature in the builder and affect every caller, though, and this pass is meant to leave APIs alone. Renaming the local keeps the scope small. The sibling clean-ups in `BattleView` and `EnemyDataBuilder` also rename locals, alongside small tidy-ups such as dropping a cast, the `UnityEngine.` prefix and redundant initial values.

The main edge case is that the comment above the regular-enemy loop mentions `flg[0]` and `flg[1]` by name. It needs to say `choice[0]` and `choice[1]`, or it will describe variables that no longer exist. I also need every use of each variable renamed, not just the declaration. A missed reference would fail to compile, so the compiler catches that. I'm not touching any logic: the `Random.Range` bounds, the 0.15f step, the -0.3f position adjustment and the /100f scale all stay exactly as they are.

A test here only needs to confirm that behaviour is identical. With the same random seed, the same floor prefab path should load. With three enemies, the spawn delays should still be 0, 0.15 and 0.30. A regular spawn should still get its `enemyID`, prefab and scale from the two elements `EnemyChoice` returns, in the same order.